Program's startup code is hard to read and inconsistent with the rest of the C# code. The self-test argument check is redundant, and the local variables for the base directory and lock stream use snake_case. I'd like it tidied to normal C# conventions with no change in behaviour.

In Main, the check for the self-test mode reads `args.Length > 0 && args is ["--selftest-gm"]`. The list pattern already requires exactly one element, so the length guard adds nothing and can go. The pattern alone keeps the same meaning: only a single "--selftest-gm" argument triggers the self-test. Further down, the launcher path stores AppContext.BaseDirectory in `base_dir` and opens the lock file as `single_instance`. Those snake_case names stand out in C#, where locals are camelCase, so I'll rename them to `baseDirectory` and `singleInstance`.

Every use has to be renamed consistently. That covers creating the Data directory, opening launcher.lock with FileShare.None, the Lock(0, 1) call, and passing the directory to LauncherForm. The `using` scope and the IOException/UnauthorizedAccessException handler stay as they are. In the ApplicationConfiguration summary, I'll also make the wording plainer. A quick check worth doing is that `--selftest-gm` alone still takes the self-test branch, while no arguments or extra arguments do not.